Several local variable names in the mod's damage and rust code are unclear: `localCollider`, `cached`, `consumedScale`, `out2`, `iid`, `pi`, and the like. They hide what the values mean and make the code harder to review. Rename them to say what they hold, and keep behaviour exactly the same.

In the HurtCollider hook, the code takes the `Collider` from `__instance`. It stores it in `localCollider`, which is a misleading name. The "local" part suggests the local player, because the hook just checked `_player.isLocal`. In fact the value is the hurt collider's own component. If it exists, `HasWorldHit` is true and `WorldHitPoint` is its bounds centre. If not, `HasWorldHit` is false and the point falls back to the instance transform.

I'll rename it to plain `collider`. I'm only renaming, so the null check, the Unity truthiness test and the fallback stay the same. This fits a wider naming pass. That pass also covers `cached` to `revivalHead`, `consumedScale` to `legScale`, `out2` to `data`, and the sandpaper parse variables.

I need to make sure no other local or field named `collider` in that method is shadowed or clashes. No new test is needed, though existing damage-context tests should still show identical hit flags and points.